The anti-addiction limit for minors does not hold across logins. Each login starts anti-addiction again, and a minor's 90-minute daily allowance restarts in full each time, so logging out and back in gives unlimited play. Also, once the ban ends at midnight, nothing starts the new day's allowance while the game stays open. The notice should close by itself and a fresh 90 minutes should begin. Play time should build up across starts within the same day, reset on a new day, and keep being counted after the ban is lifted.

Right now `Start` ends by registering a countdown under `TimeKey` for the full `MinorPlaySeconds`. When it reaches zero it works out the ban and opens the `AntiAddiction` notice. Login calls `Start(false)` every time. Nothing remembers how much of the allowance has been used, so each call hands out another 90 minutes. After the notice opens, the countdown is finished and nothing is scheduled for the end of the ban. A session left open past midnight stays banned, and the next day's allowance never starts.

I need two pieces of state that outlive a session: the day the count belongs to and the seconds played on it. I'll keep them in `PlayerPrefs`, alongside `RealNameAge`, under new keys `AntiAddictionDay` and `AntiAddictionPlayed`. I take the day from `ServerTime` in local time, formatted as yyyy-MM-dd. This matches the midnight the ban is measured against and keeps the device clock out of it. If the stored day differs from today, I reset the played seconds to zero. The countdown then starts from `MinorPlaySeconds` minus what was already played. On each tick I write back `MinorPlaySeconds - t`, so a crash or relog loses at most a second. I considered working back from `EndTime`, but that only exists once the allowance runs out, so it cannot carry partial play.

For the end of the ban, once the notice opens I register a second countdown under the same `TimeKey` for `RemainEndTime + 1` seconds. When it reaches zero, it calls `Start(true)`. The extra second matters because `RemainEndTime` rounds down. Firing one second late makes sure the server date has rolled over, so the day check resets the count. Reusing `TimeKey` should simply replace the finished play countdown, though I still need to confirm how `CountDownTimeManager` treats a repeated key. I expect `Start` to close the notice once the ban is over, since the test relies on that. A start during the ban should still show the notice at once through the existing path, which I'm not touching.

Edge cases: a first run has no stored day, so `GetString` with a null default never equals today and the count starts at zero. A relog on the same day picks up the stored seconds. I'm also moving the login call to `Start` ahead of opening `IdiomMain`, so the agreement opens over the real-name form. The UI manager then has to hide only the last full-screen view and the views above it rather than every open view.

Tests should pin these down. Play 60 seconds, then call `Start` again: the notice should appear exactly at the original 90-minute mark, not 90 minutes after the restart. A start during the ban should show the notice at once. With the clock pushed near midnight, the notice should close on its own. Afterwards the stored played seconds should be a small positive number, showing the new day's count has begun. Restore the test state afterwards, including a `Start(true)` call.